The export-list tests, the slip-ledger tests and the system tests each open, wait on and close the frmSelect menu with their own inline code. The copies have drifted apart, and the inline ones do not close the menu when a test body throws. All tests should open and close the menu the same way, and always close it.

Right now the export-list helper wraps its body in Ui: it gets frmSelect, calls Show, then Pump, sets usrEnviron(96).strValue to the folder plus a backslash, runs body and calls Close. There is no Try/Finally, so if body throws, the menu stays open. That open form can probably leak into later tests. The slip-ledger tests have the same pattern without the Pump. SystemTests has a private WithMenu that does use Try/Finally, but it calls Pump(300). I am moving that helper into the shared TestEnv module as a public WithMenu that calls plain Pump() and closes the menu in a Finally.

Here the environ setting still has to happen after the menu is shown, because the menu startup probably reloads environment values. So I keep it inside the lambda ahead of body, not before the call. The slip-ledger tests can pass body straight through. One behaviour change I need to check: the system tests now get Pump() instead of Pump(300). A test should throw from body and confirm the menu is closed afterwards.